The daily sales summary emailed at close reports wrong numbers. It covers orders, refunds, other-pay and voids from two calendar days instead of one. Tickets paid by gift card are counted twice in the invoice count, which also inflates the customer count. When refunds fall under several "other" pay types, only one amount survives. Running the report twice in one session carries totals over from the first run. If building the report fails, it is still marked ready to email. The summary should show one day's figures, accurately, every time it runs.

Today the summary queries take dtFrom and pass dtTo.AddDays(1) as the upper bound. Since dtTo is already dtFrom plus 24 hours, every query covers two days. The main order query, the gift card query, the customer-count query, and the refund, other-pay and void queries on PayHistory all do this. The bound has to be plain dtTo in all six places. If I fix only some of them, the sections of the report would disagree with each other, which is worse than a consistent error.

The invoice count is inflated by the gift card step. The gift card query is the main query plus a PaidGift > 0 condition, so its tickets are already in pNoOfInvoices. Adding its NoOfInvoices on top counts them again. I'll stop adding it and keep reading PaidGift, PaidGiftTip and Tax from that query, because those amounts are not available elsewhere. The customer count is built from pNoOfCustomers plus pNoOfInvoices minus the OrderType 1 tickets, so fixing the invoice count fixes customers as well. I'll rewrite the comment there, since it currently says the gift card addition must come first. Once that addition is gone, the ordering constraint no longer applies.

In the refund loop, any PayType from 31 to 34 goes into the other-pay refund fields, and anything unrecognised goes into the other refund fields. Both branches assign with =, so the last group read wins. Changing them to += sums every PayType in the bucket. That change has a dependency. These are form fields shared with other code, and the reset block at the top already clears many of them but not all. I'll add resets for pOtherRefundWithTax, pOtherRefundBeforeTax, pOtherPayRefundBeforeTax and pOtherPayRefundTax alongside the existing pOtherRefundTax reset. pOtherPayRefundWithTax isn't in that group of resets, so I need to confirm it is cleared somewhere else before this code runs. Otherwise summing would make a second run worse than the old assignment did.

The same carry-over affects pAmount, pNoOfCustomers and pNoOfInvoices. The customer formula reads pNoOfCustomers and pNoOfInvoices as running values, so they need to start each run at 0, and as "0" for the string fields, which Convert.ToInt32 can parse. pAmount also needs to start at 0. pGiftCardTax and the dining and takeout totals still aren't reset in that block. I'll update the comment so it lists accurately what is and isn't cleared.

For failures, emailReady is set on both file branches before the report is built. If anything throws, the catch shows a message box and leaves the flag true, even though the file it points at may not exist. I'll clear the flag inside the catch before the message box. Clearing it there covers every exception path. Moving the assignment to after a successful build would also work, but it would mean restructuring both branches.

Tests should pin down several behaviours. The order, refund and void windows should include records created within 24 hours of dtFrom and exclude records from the following day. If 3 of 20 tickets are paid by gift card, the invoice count should be 20, not 23, and the customer count should follow the seats-plus-tickets-minus-type-1 formula from that corrected value. Refunds under PayType 31 and 32 should appear as a single summed other-pay refund, and two unrecognised PayTypes should sum into the other refund fields. Running the summary twice in one session should give identical totals both times. Finally, an induced exception during the build should leave emailReady false.